On the home screen the card ring has 40 places, as many as a full deck holds. A shorter deck, such as the 30-card default, leaves some places without a card. Turning the ring back past its first place then shows nothing. Every place should show one of the deck's cards, and this should still hold after a restart.

Right now this method passes the deck's card id list to CardLoad unchanged. CardLoad then builds one card per id into _cardListObjs. The ring in MyPageCharaMenu has a place for each of 40 cards, so a deck shorter than 40 leaves places unfilled. Those empty places are what appear when the ring is turned backward from its first place. I could teach the ring to wrap a shorter list or to use fewer places. Filling the id list here is simpler and leaves the ring's 40-place layout alone: I copy the list and append its entries in order until it reaches 40. The loop bound grows as I append, so a deck shorter than 20 keeps cycling. An empty deck adds nothing, and a deck of 40 or more is left as it is.

A test should boot to home with the default deck and drag the ring backward. It should check that a place near the end shows the right deck card, stats and name included, with its evolve button. It should then restart and check that the same card shows again.